The tests wait for asynchronous conditions in several ad-hoc ways: hand-written polling loops, a private async helper in the device tests, and an unbounded wait for a socket connection. They should all wait the same way, with bounded timeouts and clear failures, so tests cannot hang or drift apart.

In the ControlId test, after the turnstile reports "girou", I poll `d.Catracas.Fila.Pendentes` myself: at most 200 iterations of 25 ms, then an assertion whose message dumps the pending count and every message the hub received. `DispositivoTests` carries a private `Ate` with the same 200×25 loop but for an async predicate. `ProcessadorJobsTests` spins on `ws.IsConnected` with no bound at all, so a connection that never comes up hangs the run. The shared `Esperar.Ate` only takes a `Func<bool>`, and that is probably why these copies exist.

I'll give `Esperar.Ate` an overload for `Func<Task<bool>>` and have the sync version delegate to it. Then the duplicates go away. The ControlId and device waits pass 5000 ms, which matches the old 200×25 budget. The connect wait uses the 15000 ms default. One thing I lose in ControlId is the diagnostic dump of received messages. I accept that for consistency. The existing assertions still pin the behaviour, and no new test is needed.